When variants are configured, the caching asset bundle downloader keys bundles inconsistently. A request for "ui.sd" that resolves to the preferred "ui.hd" should share one load with the dependent bundle that pulls it in. Unload should release it only when the last reference, including the dependent's, goes. Today duplicates and early or missed unloads happen.

Elsewhere in the downloader, requests are probably mapped to the preferred variant through GetVariantURL, so "ui.sd" becomes "ui.hd" when Variants prefers "hd". Unload and OnDoneStreaming still call GetAssetBundleName on the raw URL. Unload therefore looks up "ui.sd" in the cache while the entry lives under the variant name. After streaming, the FindAll that answers every pending request for the same bundle compares raw names, so a direct request and a dependency request for the same variant may not be grouped. They can get separate callbacks or a second download. The fix is to normalise through GetVariantURL before taking the name in both spots. That is better than carrying a resolved name in each BundleRequest, since these places already only have the URL.

URLs with no matching variant should pass through GetVariantURL unchanged, and that still needs a check. Any other place that calls GetAssetBundleName on a request URL needs the same look. A test should load "level" (which depends on ui.sd) plus two direct "ui.sd" loads. It should assert that both callbacks get the same bundle holding the hd asset. Two direct unloads should leave the bundle alive, and unloading "level" should destroy it.